On the Italian device the weighing page is used on, a decimal weight typed with a dot, such as 10.5, is not read as ten and a half. The net weight on the line, and the quantity unloaded from stock for the scanned lot, then come out wrong. Whole numbers hide the problem, and so does the test suite, which runs under the build machine's culture. Decimal weights should be read correctly under the Italian culture the app actually runs with. The existing weighing test should show this.

The test `La_pesata_trova_il_lotto_scansionato_e_lo_scarica_dal_magazzino` scans a lot and types 35 into `pesata_entry` and 5 into `colli_entry`. It expects a net of 30, which is one unit of tare per box for the CASSA packaging, and then a matching unload with weight 30 and 5 pieces. With whole numbers the decimal separator never matters. The test also runs under whatever culture the runner has. So it cannot catch what happens on the device. There, under it-IT, the dot is the group separator, and "10.5" is probably parsed as 105. The parsing of the entry text needs a look as well. The test only pins the behaviour down, and the fix has to hold under Italian culture.

I'm switching the culture for this one test, not for the whole suite. I'll use a `BeforeAfterTestAttribute` that saves `CultureInfo.CurrentCulture`, sets it to it-IT, and restores it afterwards. Setting it inside `Ui.Start` would leak into every other test. Setting it by hand in the test body would skip the restore if an assertion fails. `CurrentCulture` is per thread, so I should check that `Ui.Until` and the page callbacks run on the thread the attribute touched. Otherwise the test would pass without proving anything.

The inputs become a weight of 10.5 and 1 box. With the same one-unit tare, the line must show 1 box, a net of 9.5 and a price of 2. The server-side unload must record the pesata and cliente ids, weight 9.5 and 1 piece. A wrong parse gives a net near 104, and both assertions make that visible.